Tests that wait for a dialog to close are unreliable. A dialog can report itself as no longer visible while it is still being shown modally. The test then carries on too early, for example checking the main window, the room list or the next form. I want every "wait for this form to close" in the UI tests to hold until the dialog has really finished, so the checks after it run against a settled application.

Today every close wait in the UI tests passes `Ui.WaitFor` a condition like `Not Forms.frmCheckIn.Visible`, sometimes combined with `AndAlso` on another form's state. Most of these dialogs, such as frmCheckIn, frmAnagrafica, frmLogin, frmSerial and frmDetails, are probably opened with ShowDialog. For a modal form, Visible can drop to False while the form is hiding or closing, and the modal loop has not yet ended. The caller's code after ShowDialog has then not run either. So the wait can succeed in that window, and the next assertion races with whatever the caller does once the dialog returns. Examples are refreshing the room icons or filling txtCognome from the chosen guest.

My fix is to treat a form as closed only when it is neither Visible nor Modal. Modal probably stays True until the dialog loop exits. For forms shown modelessly, Modal is False, so the condition reduces to the current one and nothing changes for them. I could move this into a shared helper, but a plain inline condition keeps each call's own description text. It also fits the places where the check sits inside a larger expression, such as waiting for the check-in form's surname or for frmMain.Visible. Modal should be read the same way Visible is read now, but I still need to confirm WaitFor evaluates its predicate on the UI thread.

The same pattern has to change everywhere it occurs. That covers the check-in tests, registry, device, card jobs, plant, licence, start tests and StartAsAdmin. The tests themselves pin the behaviour: each one that asserts right after a close should now pass consistently.